The Bullet script has some small readability problems that make it harder to maintain. The slow-motion time-scale tween calls back into a method with an opaque name, so nobody can tell what it does without opening it. The ancestor-tag search keeps a counter that nothing ever reads. The paused/game-over branch zeroes velocity with a hand-written zero vector. I want these tidied up with no change in behaviour: same slow-motion timing, same collision tag matching, and the bullet still stops while paused.

Right now, when the bullet triggers the slow-motion effect, two iTween.ValueTo calls tween the time scale. One goes from the current Time.timeScale to 0.01 over 0.3 seconds. The other, after a 1.4 second delay, goes from 0.3 to 1 over 0.05 seconds. Both use ignoretimescale, and their onupdate target is a method called f1, which only assigns Time.timeScale. The name says nothing, and the comment above the tweens has to explain it. I'll rename it setTimeScale and update both onupdate strings and the comment together. iTween resolves onupdate by string, so if either string is missed the compiler won't catch it. The tween would then probably fail to find its callback at runtime, and time could stay stuck near 0.01. I'll also search the project for any other SendMessage or string reference to f1 before renaming.

The ancestor walk in the tag-check method declares `var i = 0` and increments it on each step up the parent chain. Nothing ever reads it. The loop's exit conditions and the early return true on a tag match don't depend on it, so I can drop it. The null-parent ending stays exactly as it is.

In the paused/game-over branch, `new Vector3(0, 0, 0)` becomes `Vector3.zero`. The value is identical, and so is the TransformDirection call around it. There's no real logic to pin down in a test. A play-mode check that a hit still dips and restores Time.timeScale would confirm the string callback still resolves.